The "Mine" filter in the track browser always shows an empty list, even after the player has saved tracks in the editor. It should list every track the player has saved in their bought slots, each with its preview picture where one exists, so they can find and race their own creations.

Today addMyTracks only clears my_tracks_ and adds nothing, so OnFilterMine has nothing to display. The editor probably saves each track to the persistent data path under a tracks folder, named after the username and the slot index, with a matching jpg as the preview. So I can rebuild the list by walking the slots from 0 up to, but not including, SaveGame.bought_trackslots_. I form that path for each slot and skip a slot whose .track file does not exist.

For each track I find, I create a TrackPreview with the slot index and track name. I fill ImageData from the jpg only if it exists, so a track with no picture still shows up. I read only the picture bytes, not the track itself. I still need to check that the editor really writes files under exactly this naming scheme. A test should cover: empty slots skipped, a missing jpg tolerated, the slot order kept, and no duplicates when the filter is opened again, since Clear runs first.